The tutorial setup code spells out the full UnityEngine.UI.Button type name inline when it points the second hint's arrow at the menu's "continue" button. That makes an already dense hint chain harder to read. The file should refer to UI types by their short names, with behaviour unchanged.

The hint chain builds each hint with a set of TutorialArrowConfig entries. Hint 2 points first at "menu_button" by object name and then at the continue button through tipButton, found with menu.Find("continue").GetComponent<UnityEngine.UI.Button>(). The fully qualified name is the only one of its kind in that chain. I want to import UnityEngine.UI at the top of the file and write plain Button there. That is shorter than repeating the namespace, and it reads better than a type alias if more UI types come up in this file later.

The risk is name ambiguity. The file already imports game, Interactable, StandIn and UnityEngine, and any of them could declare its own Button or another type that clashes with UnityEngine.UI. That still needs a look before compiling. Kit.Button is a method call on Kit, so it is not affected. Nothing else should change, so the new tutorial tests should still pass. They check that after clicking the menu the arrow targets "continue", and that after clicking continue it moves to the workshop.